The per-cell placement methods on Creat have names like n_13 that say nothing about what they do, and cell 4's method breaks the numbered pattern with a different name entirely. FixedUpdate reads as a row of opaque calls. Give all sixteen methods one consistent, descriptive name so that readers can see they place a piece on a given cell, with behaviour unchanged.

Today n_13 rolls ColorR with the int overload of Random.Range, which gives 1 to 5, one value per colour block. Each block shows one of that colour's seven pieces if any is still hidden. If all seven are shown, it calls n_13 again to redraw. Every block except the last returns right after the nested call, so the later ColorR checks never act on the new value. FixedUpdate clears FilterC_13 and then calls n_13, the same way it does for the other cells. The only thing wrong is the name. It, and its siblings n_1 to n_16 along with the odd SpawnPiece for cell 4, hide the fact that each one places a piece on its cell. I'm renaming each to PlaceOnCell_ plus the cell number, which keeps the index that ties it to FilterC_13.

Inside this method the recursive calls have to be renamed too, in every colour block including the last, or it won't compile. Control flow stays exactly as it is, including the early returns and the need for at least one hidden piece. Since the method is public virtual, I still need to check for subclasses that override it and for anything that invokes it by string, such as SendMessage, Invoke or inspector events, because those would break silently. The doc comments that mention n_ names need updating as well. A test should set FilterC_13 to 1, step FixedUpdate, and check that the flag is cleared and exactly one more piece of the rolled colour is shown.